In the star effect script, a local variable in the per-frame update shadows the `emission` field and can only reach the field through `this.`, so the spawn-rate logic is confusing to read. The local counter in the initial populate routine is also vaguely named. I want clearer names, with no change in behaviour.

In `Update`, the code declares a local float called `emission` and sets it to `1 / this.emission`. From then on, `emission` means a time interval in seconds, not a rate, even though it shares its name with the field. The `while` loop subtracts this interval from `count` and calls `PrepareNewStar` until `count` drops below it. Reading it, you have to notice the `this.` to see that rate and period are two different values. I'm renaming the local to `interval` so it no longer shadows the field and the division can read the field directly. The field itself should probably keep its name because it may be set in the inspector. The arithmetic stays the same, including what happens when the rate is zero or negative.

In `Poblate`, the local `stars` becomes `starCount`. The count still comes from `Random.Range(5, 7)`, so behaviour is unchanged there too. I should check that no field called `stars` was being shadowed. Existing behaviour covers this, and a test would only need to confirm that the spawn cadence stays the same.